Cloning a configuration object gives a copy that still shares the underlying frame byte array with the original. Updating the clone's parameters then silently changes the original's frame too. Each clone should own its frame, so that editing one leaves the other untouched.

Right now Clone() in cAccumulateCountConfiguration and cOperationalConfiguration just returns MemberwiseClone(). The byte array field is a reference, so it comes across as-is. In cAccumulateCountConfiguration the doc comment says the array also serves as the lock object, which means the clone shares both the data and the lock. Anyone who clones and then updates parameters on the copy is writing into the original's frame. The same pattern exists in cMotionCOLConfiguration, cSmartOneCAccelerometerConfiguration and cS1CMotionCOLConfiguration, so I'll fix all of them together.

I'll keep MemberwiseClone() for the scalar fields and then replace the array on the clone with a copy made by the array's own Clone(). This is cheaper than rebuilding the frame from parameters, and it keeps whatever bytes are already there. For cAccumulateCountConfiguration, the copied array becomes the clone's own lock, which is what I want: the two objects no longer contend or share state. A test should build each configuration, snapshot its frame, clone it, update the clone with different values, and then assert that the original's frame is unchanged while the clone's expected bytes hold the new values.